A prefab whose Animation mirrors another object's Animation through CopyAnimation, with clip names mapped between the two, should follow its target's progress. Target and copy clips can differ in length. That behaviour needs to be pinned by a test so that scenes relying on mirrored animations keep playing in step.

CopyAnimation reads the states of `targetAnimation` and, through its `map` of from/to pairs, drives the matching clip on its own Animation. The point I care about is what gets copied when the clips have different lengths. If absolute `time` were copied, a copy clip of length 1 following a source clip of length 4 would run far ahead or wrap. What should carry over is `normalizedTime`. I still need to look at how the component assigns the state before relying on it. It is probably also worth checking whether the target clip starts playing on its own once instantiated, since the test will not call Play.

I'll write a test that builds this through a prefab, so the `ref="Source"` lookup to a child object and the serialized `map` list are exercised too. The copy holds "CopyWalk" with length 1. Its child "Source" holds "SourceWalk" with length 4. After one second of `EngineHost.Run`, the source is a quarter through, so the copy's `normalizedTime` should be about 0.25. I'll use a narrow 0.24–0.26 range to absorb frame stepping. That range would fail if absolute time were copied.